Bulk department creation accepts departments that a single creation refuses. For example, a two-digit code is saved even though the company's department code length is three. Bulk creation should enforce the same validation as creating one department, so invalid items are reported as errors and the valid items in the same batch are still created.

Today the bulk path, CreateCoreWrapper, takes the "Bu" lock and then calls CreateCore with isWrapper set to true. In CreateCore, that flag skips the whole constraint block, including the not-null check, and goes straight to the insert. So nothing in the bulk path checks code length, duplicates or nulls. Only the defaulting under 一括作成用に対応 still runs, which for example copies Code into an empty ExtendedCode. The cause is just that argument. The simplest fix is to pass false for isWrapper from CreateCoreWrapper. I would rather not copy selected checks into the wrapper, because that copy would drift from the single-create rules. I would keep the other false argument as it is, since the bulk path should differ from a single creation only in that flag, which the new comment calls the deletable flag. I also need to rewrite the comments so they no longer say the bulk path skips constraints.

A test should call BatchCreate with a two-digit code "41" next to a valid "412". It should assert that the first result has Error status and the second is OK. It should then check through Find that "41" is absent and "412" is present, which proves that one failing item does not stop the rest of the batch.